The game server list always queries one hard-coded master server by host and port. We need a way to point it at a different master, for example a local or test instance or a replacement if the default goes away, without rebuilding. The default master should still be used when nothing is configured.

Right now the fetch code builds a new TcpClient and calls ConnectAsync with cGameMasterHost and cGameMasterPort directly. Changing the master therefore means changing constants and recompiling. An environment variable is the lightest override, and it fits a background fetcher that has no UI of its own. I'll read IXRINO_GSA_MASTER as a single "host:port" string and fall back to the constants formatted the same way. That keeps one code path: split on ':' and parse the port with the invariant culture so locale settings can't affect it. I'm reading the variable through a property on every connect rather than caching it, so a value set while the process runs takes effect on the next fetch.

Edge cases: an IPv6 literal contains colons and will split wrongly. A value with no port will index past the array, and a non-numeric port will throw on parse. Those probably surface through whatever error handling already surrounds the fetch, but that handling needs a look. Tests should cover the unset default, a valid override, and a value with no port.